When sound is switched off and then back on in the settings, sounds that were requested while it was off, such as the looping road music, never start. Turning sound back on should resume every registered sound with its own clip and looping setting.

The method that turns sound on walks soundSorcesDictionary and calls playAudio for each entry whose musicClip is not null. It sets soundOn to true only after that loop, though, and playAudio returns early while soundOn is false, so the replay probably does nothing. It also takes the clip and loop flag from the AudioSource component. Those are likely never assigned when playAudio bails out while muted, so even with the order fixed it would replay a null or stale clip with the wrong looping.

I will set soundOn before the loop and have playAudio write the requested clip and loop onto the AudioMetadata entry before the early return, so the metadata always holds what was last asked for. The replay then uses musicClip and loop from the metadata rather than the component. AudioMetadata probably needs a new loop field. A test should keep the road music silent while sound is off, press the sound button, and check that the road audio source plays a looping clip whose name ends in "_music".